Charts saved from the chart options carry the options' type names, not the Publish list's names. Two Publish views each keep their own copy of which options chart stands for which list chart. One view lists all eleven pairs, and the other adds a resource picture per type by hand. When the two copies disagree, a saved chart can show the wrong picture or description. There should be one shared mapping that both views use.

Right now one Publish view builds a local two-dimensional array of (options type, list type) pairs. It loops over them and copies dicChartDesc and imageListChartExamples entries from the list key to the options key. The other view calls imageListChartExamples.Images.Add eleven times, naming a GlobalResources picture for each options type directly. Nothing ties those pictures to the list charts' pictures, so the two views can drift apart. I will put the pairing in the models class next to ReportOptionsTypes, as an internal static dictionary keyed by options type with the list type as value. A dictionary states the direction of the mapping, which a 2D array indexed [i,0]/[i,1] leaves implicit.

Both views then enumerate it. The second view copies the picture already stored under the list type's key rather than loading a resource. That only works if the list charts' images are added earlier. In that view they come before this block, but I still need to check that every one of the eleven list keys is added there. Otherwise the indexer returns null or Add fails. The first view already copies from existing entries, so the switch changes nothing there. A test should check that each key and value type string differs, and that every value resolves to an image in both views.